The quest-chest test stops once a completed quest is claimed and its gold is paid. It never checks what the main menu's time chest does next. After claiming, the chest should count down to the end of the quest's period, about a day. Once the server's clock passes that point, the countdown's end should renew the quest, resetting its progress to 0 of 3. Without this, a broken renewal would go unnoticed.

The test currently presses TimeChest, waits for quest.IsClaimed, and checks that gold rose by 100. It ends while the gacha opening menu is still up. To see the chest's state after claiming, I close that menu through its background and exit buttons and wait until MainMenu is visible. Then "show TimeChest" should give a _countDownLabel of either "1d" or "23h". I allow both because a moment may have passed since the claim, and I don't want the assertion to depend on how the label rounds.

Waiting a real day is impossible, so I move the server's clock forward 86400 seconds. I do that with a POST to the test server's /Clock/Advance, sending the session from CoreServerSettings. That endpoint and its JSON shape need checking on the server side; it is probably among the other changes. I could instead fake the client's clock, but renewal is the server's decision, so the server's time is what has to move. Next I trigger the chest's countdown end with "press TimeChest Refresh". I wait up to 1000 for quest.IsClaimed to turn false, then assert that the chest shows "_goalText: 0/3". That pins down two things: the period runs a day, and renewal resets progress instead of just clearing the claimed flag. This needs System.Net.Http and the zaltanix.coreserver namespace for CoreServerSettings.